The `model(...)` expression function does not reliably read a property of the view model. When the view data dictionary holds a key that matches the first segment of the path, it can return that entry's value. `model(X.Y)` should always walk the model object, so that `data(...)` and `model(...)` stay distinct.

Today, for a non-empty parameter, the `model` case calls `this.viewData.Eval(paramStr)`. Eval searches the view data dictionary as well as the model, which is probably the same lookup `data(...)` does. When the dictionary holds an entry named like the first segment, as "Child" can, `model(Child.Name)` can resolve against the dictionary entry and not against `Model.Child`. The two functions then give the same answer. The fix is to resolve the path directly on `this.viewData.Model` through `getProperty`. That helper is probably the one `item(...)` already uses for nested paths, so `model` and `item` behave the same way. I prefer this to tweaking Eval's lookup order, because Eval's behaviour is what `data(...)` should keep.

The test setup should put a "Child" entry in the view data whose Name differs from the model's child. The test should then assert that `data(Child.Name)` returns the dictionary value and `model(Child.Name)` still returns "Child". A missing path through `getProperty` probably yields null, as `item(Missing)` does, but I still need to check that.